The player's ship fires only its main gun. The extra "AE" guns (a homing shot on one side and a bursting shot on the other) do nothing, because nothing in the ship sets them up or triggers them. The ship should be able to carry several of these side guns, and each should fire on the same cadence as the main gun while the game is InGame.

Right now ShipController holds a single WaveAEShot gun. It initialises that gun with Init(this, false) during setup. Each time the fire timer runs past fireInterval, it resets the timer and calls gun.Shot(). Any other WaveAEShot placed on the ship is never initialised. That means it never gets the ship reference that WaveAEShot.GetBullet uses to Init bullets, to aim AE2Bullet via InitFollow, and to prepare AE3Bullet's burst. It also never fires.

I'll add a serialized List<WaveAEShot>, listGunAE, defaulted to an empty list. Setup initialises each gun in it the same way as the main gun, and every fire tick calls Shot() on each of them right after the main gun. A list fits better than more named fields: the scene builder can pass any set of guns, such as an AE2 and an AE3, and an empty list leaves behaviour unchanged. The AE guns deliberately share the main gun's timer rather than having their own.

Tests should check that each listed gun fires once per interval alongside the main gun. They should also check that an empty list leaves things exactly as they are today.